The context registration's accessors for ignored types and ignored type names have been reworked, and the exclusion check no longer builds against them. It needs to read the excluded types and names through the new registration surface. Types must be excluded exactly as they are today.

IsExcluded returns true in three cases. The first is when any ignored type from the registration is equivalent to the given type under TypeExtensions.IsEquivalentTo. The second is when the type's Name is among the ignored type names. The third is when the type is generic and its generic type definition is contained in the ignored types, using plain Contains rather than equivalence. It reads these through GetIgnoredTypes() and GetIgnoredTypeNames(). The registration now offers the same data as the ExcludedTypes and ExcludedTypeNames properties, so this is a mechanical swap of accessors. I keep the three branches and their different comparison styles exactly as they are, and I do not merge them or change semantics in the same step.

Other consumers of the registration probably still call the old methods and need a look. One example is the generation-settings read elsewhere, which moves to a property. Tests should pin down all three exclusion paths. A listed type should be excluded by equivalence. A type should be excluded by bare name match. A closed generic should be excluded when its open definition is registered. An unrelated type should not be excluded.